On the main menu, releasing a press closes the first barrier, and after that a tap anywhere outside the ignored band no longer starts the run. Players get stuck on the menu. A tap should always start the run, whatever releases came before it.

The start test currently hides the bug. It closes Platform(0).szlaban by hand, checks that the board stays on mainMenu, then opens the barrier again before tapping. That encodes the idea that the tap only counts while the barrier glows. In real play, though, nothing reopens the barrier after a release on the menu. The start seems to depend on the barrier being open, though I still need to confirm exactly where that check lives. So a release closes it, and the next tap is ignored.

I'll make Szlaban reopen itself every Update while BoardManager reports mainMenu. That way a menu release only keeps it closed until the next frame. I'm not changing the start logic, because the barrier's open state probably matters for gameplay too. The test should play this out for real. First, hold a press in the ignored band at a quarter of the height and check the board is still mainMenu. Then release and run 0.2 seconds. Then tap at mid-height by pressing for one step and releasing for one step. The test should then assert that the board is gameplay and that gameIsRunning is true, with no manual calls to Open or Close.